In the ink text control, the last visible character position is computed wrongly. With 20 characters, scroll position 5 and 8 visible cells it reports 13, and its limit counts back from the end of the text by the scroll position. Extending the selection forward to a clicked character also stops one short of that character. Both should be inclusive and correct.

LastVisibleCharacterPosition returns the smaller of ScrollPosition + MaxVisibleCharacterCells and DisplayedTextLength - (ScrollPosition + 1). The first operand is one past the window's last index. The second subtracts the scroll position from the text length, which makes no sense as an upper bound. With 20 characters, position 5 and 8 cells it yields 13 when the last visible index is 12. I want the minimum of the window's last index (ScrollPosition + MaxVisibleCharacterCells - 1) and the text's last index (DisplayedTextLength - 1), so the example gives 12. For empty text this returns -1, which callers probably need to tolerate; that still needs a look.

The selection-growing branch runs when characterIndex >= SelStart + SelLength. It adds characterIndex - (SelStart + SelLength) to SelLength, so the selection ends just before the index: start 2, length 2, index 6 gives length 4. Adding one makes it include the index, giving length 5, which covers 2 through 6. When the index equals the current end, the selection now grows by one instead of staying the same. Tests should pin both examples plus the case where the text ends before the window.